Logging through ksLog with a context object that is not a UnityEngine.Object throws instead of writing the message to the Unity console. Logging should never crash the caller. Such a message should still appear at its level, with no clickable context.

Right now the Unity output path in ksLog switches on Level. DEBUG and INFO go to UnityEngine.Debug.Log, WARNING goes to LogWarning, and ERROR and FATAL go to LogError. Each call passes context through a hard cast, (UnityEngine.Object)context. The existing comment already admits that this cast throws for anything that isn't a UnityEngine.Object, while null gets through. So a caller who hands in a plain C# object as context, or some server-side type, loses the log line and gets an InvalidCastException from inside the logger, which is the worst place to fail.

I'll switch all three call sites to context as UnityEngine.Object. That way the wrong type quietly becomes null, which Unity accepts, and real Unity objects still highlight in the editor. I'll also reword the comment to match. Dropping the context param entirely would lose the editor highlighting, so I'm not doing that. A test should log at each level three ways: with a non-Unity object, with null, and with a GameObject. It should check that nothing throws and the message shows up. Other overloads or files that cast context the same way probably need a look too.